Fields built with the forms spec cannot say which editor the property grid should open for them. In the properties view they always fall back to the value type's own editor. That default is wrong for values that need a custom picker. Form authors need to choose the UITypeEditor per field, so the properties view offers the right editing experience.

Right now a TypedControlSpec<T> carries a name, a target kind, an optional default value and a default-property flag. The property grid adapter reads a spec to build an IPropertyInfo, and its InfoPropertyDescriptor only attaches a CategoryAttribute. Nothing lets a field say "use this editor," so the grid always uses whatever editor the value's type declares. The cleanest place to record the choice is the spec itself, as a fluent setter next to MakeDefaultProperty that stores a Type.

IPropertyInfo then needs an EditorType member. The spec-backed info returns spec.EditorType. The other implementation, which wraps an existing property and exposes its Converter, returns null. The descriptor adds an EditorAttribute keyed to UITypeEditor only when the type is non-null, so fields that don't set one behave exactly as before. A test should check that a spec with an editor type produces a descriptor whose GetEditor returns that editor, and that a spec without one keeps the default.